The admin components are full of explicit casts that do nothing. Examples are `(Control)this` passed to the font and layout helpers, `(IWin32Window)FindForm()` passed to the colour dialog, and upcasts of the folder and installation fields to interfaces they already implement. The clutter makes the code harder to read and hides the casts that actually matter. Please remove the redundant casts without changing behaviour.

The font-selection step of the template wizard has four casts that add nothing. Its constructor passes `(Control)this` to `FontUtils.UpdateFont` and `LayoutUtils.LoadControlSize`. `Dispose` passes `(Control)this` to `LayoutUtils.SaveControlSize`. The colour button calls `colorDialog.ShowDialog((IWin32Window)FindForm())`. The class is a control, so `this` already converts implicitly, and a `Form` already implements `IWin32Window`.

Dropping these casts should bind to the same overloads. I still need to check that none of these helpers has a second overload taking something more specific, because removing a cast could then pick a different method. The merge-field editor has the same pattern. There `_folder` is cast to `IAdminFolder` with both `as` and direct casts, and `_installation` is cast to `QuariTo.Data.Common.IInstallation`. Both fields are probably already typed so that these are plain upcasts. Since `as` would turn a type mismatch into a null, I want the compiler to confirm the field types before I remove it. A clean build with the same overload resolution is the real check. Beyond that, a smoke test that the wizard still restores and saves its size, and that the colour dialog still opens over its form, is enough.